Pages in TORSADEX.HR.HRIS.UX still report errors with the old MessageType.Failure value, which no longer matches the shared messaging API the pages build against. This page's error paths should use the current error message type, so failures still show correctly in lblMessage.

Right now this page's catch blocks call Utilities.SetMessage with MessageType.Failure. That happens in two places. The first path shows GetExceptionMessage's friendly text when it returns something; otherwise it shows the raw ex.Message cut to 60 characters. The second catch shows ex.Message and switches imgerror on and imgsuccess off. The related pages are moving from Failure to Error, from None to Information, and to new CurrentStatus names. So the message enum probably now has Error where Failure used to be, and this file has to follow or it stops compiling.

I only swap the enum value. The GetExceptionMessage fallback, the 60-character truncation and the image visibility stay as they are. I could add an alias, but that would leave two names for one meaning, so I won't. I still need to check whether this page uses None or the old CurrentStatus values anywhere. A test should force an exception and check that lblMessage gets error styling and that the long-message truncation still applies.